The switches value returned by `Switches()` can be changed in place, and the mapper sets its HDR, FrameGen and Exclusion flags one by one. That makes it easy to leak an override into shared state or into the user's stored preferences. Switches should become an immutable value that can only be copied with changes. The snapshot field `CleanLayerModeEnabled` should be renamed to `HasActiveCleanLayer` so the name says what it really means.

In the mapper, `s.Switches()` returns a value, and the code then sets flags on it directly. When the HDR module can't be used it does `sw.Hdr = false`, and in the comparison path it sets FrameGen, Hdr and Exclusion to false. The comments say the overrides are internal and the stored preference stays as it is. But a mutable switches type leaves that promise to each caller's discipline. I'm making the switches type an immutable record, so every call site becomes `sw = sw with { ... }`. The override then clearly yields a new value that goes into `WithSwitches` or the later masking. That step also depends on the switches type changing elsewhere, along with any other place that mutates it, which I still need to hunt down.

Separately, the snapshot parameter `CleanLayerModeEnabled` is renamed to `HasActiveCleanLayer`. It is still fed from `layerMode`, and every construction site and reader has to follow the rename. Tests should check two things. First, with `HdrModuleUsable` false, the built state has HDR off while `s.Switches().Hdr` stays unchanged. Second, the comparison normalisation still masks FrameGen, HDR and Exclusion on both sides.